The orbit-displacement calculation in GraphicsDrawable gives the right result, but its local variable names contradict what they hold. A hyperbolic sine sits in a variable named as a cosine, and the others are just as cryptic. That makes the wave-particle formula hard to check against its comment. I want the names to match the math, with results unchanged.

The present code takes the phase 2π/T·time and stores it in `w`, which reads like an angular frequency, not a phase. It puts cosh(k(z+d)) in `zz2` and sinh(k(z+d)) in `xx2`. Worst of all, it puts sinh(kd) in `coshkd`. The arithmetic for `Px` and `Pz` already matches the comment: cosh over sinh(kd) horizontally and sinh over sinh(kd) vertically. But the names suggest a cosh in the denominator, so anyone checking it would suspect a bug that isn't there.

I'll rename the four locals to `wt`, `coshkzd`, `sinhkzd` and `sinhkd` so each name says what it holds, and I'll leave every expression as it is. I won't touch `kdd`, `zz` and `xx`, because they are assigned outside these lines and may be used elsewhere in the method or class; that still needs a look. These locals are confined to this block, so nothing else needs to change. A test should confirm that `retPos.X` and `retPos.Y` are identical before and after for a few sample values of time, x and z.